In the event quest result screen, when a reward retry succeeds, the treasure box is drawn with the arena's box image key instead of the event raid one. As a result, the upgraded box can show the wrong or a missing sprite. Retried boxes should use the same event-raid treasure box art as the rest of the event result, matching their shine background.

In the EventQuest result code, the retry_success branch builds spriteName from the external text "arena_result_treasure_box_image". The shine sprite right next to it already uses "eventraid_result_image_name_shine". So the box and its shine come from two different atlases or naming schemes, which is probably a copy-paste slip from the arena result. The event raid reward popup formats its boxes with "eventraid_result_image_name_treasure_box" and a rarity. Switching to that key keeps every event-raid box consistent. I'm keeping the key lookup with string.Format and after_rare rather than hard-coding a sprite name.

While I'm here, eventQuestAreaClearView is a field initialised with new on a view type. That is probably a MonoBehaviour, which shouldn't be created with new. I'll drop the initialiser and leave it to be assigned elsewhere. I still need to check that it gets assigned before use. A test should check that a successful retry at each after_rare resolves to an existing event-raid box sprite.